On iPhone, achievements never reach Game Center. Unlocking one in a run records it only locally, and syncing brings online achievements down but never sends local-only ones up. As a result, a Game Center account's achievement list stays behind what the player has actually earned. iPhone players should see their earned achievements in Game Center, both those won during play and those pushed up during a sync.

Today the unlock routine appends the code to playerInfo.conquistas and marks conquistas[indice].conquistada. It only calls GoogleGames.DesbloquearConquista when the social option is on and GameInfo.GetTipoAndroid() is GOOGLE_PLAY. On iPhone that condition fails, so nothing goes online. SincronizarConquistas has the same gap. Its push branch requires VerificaSeConquistada, that the code is missing from conquistasString, and GOOGLE_PLAY, so iPhone never pushes. I'll add an else-if branch in both places that checks Application.platform == RuntimePlatform.IPhonePlayer and calls GameCenterHelper.DesbloquearConquista with GetCodigoSocial(). I'll keep it as a separate branch instead of widening the Google condition, so the Android path stays exactly as it is. I'm not gating the iPhone branch on Opcoes social, which follows the "when signed in" behavior. Whether GameCenterHelper itself handles a signed-out user still needs a look.

In the sync, the iPhone branch omits the !conquistasString.Contains check. That means already-unlocked achievements get reported again, which Game Center should tolerate. It's simpler than trusting the string's contents. The doc comments need updating to mention iPhone. A test should run an iPhone sync with a local-only code plus an in-run unlock, then assert the Game Center achievement list contains both. It should also confirm that no GamesServices Android calls occur.